The view code reaches into the GPRC view model with lowercase member names, bgmCount and rcGroupNumber. These no longer match how the view model exposes them. The RC group settings path, which warns about existing StRC blocks and rebuilds matching GPRCs, should read the view model's public BgmCount and RcGroupNumber so the view builds and behaves as before.

In this handler the view compares gprcVM.InputCount and gprcVM.bgmCount against the previous counts to decide whether to show the "Caution" YesNo prompt. Later it parses gprcVM.rcGroupNumber with int.TryParse to find which GPRCs belong to the wizard's RC group. InputCount already uses PascalCase. The other two use camelCase names, which probably no longer match the view model's members, most likely now exposed as PascalCase properties. That leaves these references broken or pointing at stale fields.

The fix is to point both references at BgmCount and RcGroupNumber and leave the logic alone. The count comparison, the prompt, and the rule that a non-numeric group number skips every GPRC all stay the same. The dictionary key "rcGroupNumber" on the remote gprc data is a separate string key, and I leave it as it is. I still need to check the rest of the file and other views for leftover lowercase uses. A test should confirm that a BgmCount change alone brings up the prompt, and that only GPRCs whose group number matches RcGroupNumber get rebuilt.